Pickups spawned from the game data's pickup table do not work. The prefab for each pickup type holds only the pickup component, with no trigger collider, no rigidbody and no amount. The pickup reads its rigidbody every fixed step, so a spawned pickup has nothing to read and cannot be collected. A second, separate set of pickup prefabs is built elsewhere, and that duplication is confusing. Each pickup type should have one complete prefab: worth one, with a trigger and a body. The scrolling log's text prefab also needs its text and fade components so that log lines appear.

Pickup prefabs are built in two places today. GameDataPickups fills the Odin-serialized pickup table that the game data asset points at. For each pickup type it creates a prefab through Engine.CreatePrefab, adds the pickup component, sets PprhdPickupType and calls Wire.Fill. It adds nothing else. PickupArchetypes runs from the configs installer. If PickUpArchetypes is empty, it builds a prefab from Wire.Prefab("PPRHD_ItemPickup") for every enum value above zero, sets amount to 1, and adds a trigger SphereCollider and a Rigidbody while Engine.CreatingAssets is toggled on. The prefabs reached through the asset's table lack the collider and body. Because the pickup reads its rigidbody every fixed step, anything spawned from that table probably breaks straight away. Its amount is also probably left at its default.

I'm folding the archetype work into GameDataPickups so that each type has one complete prefab. That prefab gets amount 1 set before Fill, then a trigger SphereCollider and a Rigidbody. PickupArchetypes and its call in the installer go away. I could keep PickupArchetypes and point the table at its objects instead, but then two code paths would keep naming and configuring the same thing. The table is the structure the asset actually refers to, so that is where the complete prefab belongs. I still need to check whether anything reads PickUpArchetypes directly, because after this it is no longer filled here.

The removed code wrapped the component additions in Engine.CreatingAssets. In the new place I add them straight onto the object returned by Engine.CreatePrefab. I'm assuming that object is already treated as an asset, so the collider and rigidbody don't get treated as scene objects. That assumption needs a look inside CreatePrefab. The removed loop skipped enum values at or below zero. I'm keeping whatever filtering GameDataPickups already does rather than changing which types get prefabs. I set amount before Wire.Fill so Fill doesn't see it as unset. Separately, ScrollingLog.logTextPrefab gets a component map entry with TextMeshProUGUI and CanvasGroup, so the log's line prefab carries the text it writes into and the group it fades.

To exercise this, the console argument parser gains Vector3 support. It accepts either "x,y,z" or an object name such as Player, so a command like SpawnPickup coin Player can drop a pickup at a known spot. A test should spawn each pickup type that way. It should then check that the instance has amount 1, a trigger SphereCollider and a Rigidbody, and that it runs fixed steps without error and can be collected.